The OneDrive, Box and Mega cloud tests each repeat the same block of copy, move-over, remove-and-verify assertions word for word. Any fix or tweak has to be made three times. I want that shared check kept in one place so the tests stay consistent.

Today OneDriveTests destructures MakeDocsAsync into root, dir, sub and a. It copies a.txt to sub/copy.txt through Connection.Copy and reads it back. It then moves a.txt over the copy with overwrite, checks that sub holds only copy.txt with "hello" in it, removes dir, and asserts that root is empty and dir is NotFound. BoxTests and MegaTests do the same steps. I'll move the steps after the copy into a helper in CloudContent. It takes the connection, the docs tuple and the copy entry, and returns the moved entry. OneDrive needs that return value because it also asserts that moved.Id equals a.Id.

The copy itself stays at each call site. Copy is on the concrete Connection of each provider, not on ICloudConnection, so the helper can't call it generically. Passing the resulting Entry in spares the helper from casting to a provider's Connection. In OneDrive only sub and a remain needed for the Copy call. Root and dir are discarded because the helper uses docs.Root and docs.Dir. Box and Mega keep root, probably for assertions that come later. The behaviour each test pins down should not change.